The printing service no longer builds against the current business objects library. The view classes it reads from and the Pallet and Pack objects it uses have changed shape. The other helpers in the library already use the new forms. I want the service brought back in line so it compiles.

Its behaviour must not change. Creating a pallet must still return the new pallet's number. Adding a rework run's packs must still add each pack by its number. The pallet pack summary and rework run info lookups must return the same data as before.

The service builds vw_PalletPackSummary and vw_ReworkRunInfoComplete with only MainSysArgs, then calls ListAsDataTable. In the library these view constructors now seem to take a second argument. The new bin helpers construct vw_PalletTipList, vw_PalletTipData and vw_BinFillingProductToPalletTypes as (sysArgs, Nothing). PackJob and Pack take (sysArgs, trans), so the second argument is probably an optional transaction.

None of these reads run inside a transaction here, so I will pass Nothing. That matches the other callers and keeps the reads non-transactional. I could add single-argument overloads back to the views, but that reverses the library's direction for the sake of one caller.

The service also reads the pallet's number through PalletNumber in two places. One is after PrintPalletCard in the create-and-print path. The other is the return at the end of the pallet creation that fills additionalPalletData. It also passes p.PackNumber into AddPackToReworkRun. Those properties no longer fit. The library appears to expose the business key through LookupField instead.

I need to check that LookupField on Pallet and Pack returns exactly the number string the old properties did. If it returned an id or a formatted value, callers would get something different back. AddPackToReworkRun would also look up the wrong pack.

The rework loop keeps its current behaviour. Packs are still added one at a time with no transaction. An exception stops the loop, and earlier additions are not rolled back.

Tests should check three things. The pallet-creation paths return the same number the pallet is saved with. Adding a rework run calls AddPackToReworkRun with each pack's number. GetReworkRunInfo still returns the compressed table when the passed bytes are empty, and the pallet pack summary still filters on pallet number and PackStatusId 2.